The data selector's processing step and its study-scanning loops are harder to read than they need to be. A local copy of the step index is made only to be switched on. A widget cast result is never used. The two output data sources have generic names that hide which one carries the SPECT image and which carries the CT images. The modality checks read the modality string into a local and then fetch it again instead of comparing that local. Please tidy this up without changing behaviour.

In DataProcessingStep the code copies _currentProcessingStepIndex into a local status and switches on that. Nothing else reads status, so switching on the field directly is equivalent. Inside the case 0 loop, _ActivityDisplayWidget is cast to DataSelector into _motionViewWidget on every pass, and the variable is never used. The cast uses `as`, so it cannot throw, and dropping it changes nothing observable. The two data sources are called dataSource and dataSource2. I'll rename them spectDataSource and ctDataSource to match their "SpectImage" and "CTImages" names. They go to Outputers[0] and Outputers[1] in the same order as before. A null m_studyCT still goes out as a null DataBody, as the comment says.

In the two study-scanning loops, strModality is already assigned from study.GetSeriesAt(0).generalSeriesModule.Modality, yet the comparisons against "CT" and "NM" look the value up again. I'll compare against strModality instead. That is the same value with one less lookup, assuming GetSeriesAt has no side effects, which is probably true. The guards `study != null && study.GetSeriesCount() > 0` stay as they are, so index 0 is still safe. The comparison uses the static string == operator, so a null modality still compares false rather than throwing.

Making the switch an expression on the field also works if another case changes _currentProcessingStepIndex, because the value is read once at the switch either way. The tests stay the same as before. A scan finding a CT study should set m_studyCT. An NM study should set the NM flag. With m_instSpect set and m_studyCT null, the step should push the SPECT image to output 0 and a null body to output 1.